Several parameter and field names across the UI and game code are misspelled or meaningless, such as `intergal`, `ssuffer`, `newjudgelsit` and `ve2`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this UI class, `ChangeIntergral(int id, int intergal)` writes the value into `PlayerIntegral`/`EnemyDeath` when `id` is 0 and into `EnemyIntegral`/`PlayerDeath` otherwise. The death text is the value over the opposing or own team's `Heros.Count`. The parameter name `intergal` is a typo. The interface declaring `ChangeIntergral` uses the same misspelled parameter name, so I'll rename it to `integral` in both places to keep them consistent.

I'm deliberately leaving the method name `ChangeIntergral` alone, even though it is misspelled too. Renaming it would touch every caller and implementer, and I'd rather keep this a parameter-only cleanup. I'm doing the same small fixes elsewhere: `ssuffer` becomes `sufferer` in `OnCharacterHurt`, `newjudgelsit` becomes `newJudgeList` in `RefreshCallBack`, and `ve2` becomes `holeSize` for both the field and the `UpdatePosition` parameter. In that last case the `this.` qualification still keeps the field and parameter apart. No behaviour changes, so the main check is that everything compiles and the integral and death labels read the same as before.